The wrapper method that forwards the three class-probability images and the six low/medium/high blue/red detection images to the native Calno/Lor partitioning routine uses local variable names that have nothing to do with what they hold. Names like srcImage, srcMask, classificationMask and outMask1 actually hold class probabilities and cell-center outputs. A comment has to apologise for this. That makes the argument order hard to check and easy to break. The locals should be named after the images they carry, so the call can be read and checked against its parameters directly. Behaviour must stay exactly the same.

Right now the method pulls an SVImage out of each of its nine image parameters with FENDEVOManagedInterface.GetSVImage(…, 0, 0). The locals holding them are called srcImage, srcMask, classificationMask, srcMask1, classificationMask1, outMask, srcMask2, classificationMask2 and outMask1. They are then passed, in that order, to AlgPartitionWrapper.ApplyCalnoLorPartitioning together with outputCentroids. The names look like they were lifted from some source/mask/output pattern, and they say nothing about the actual contents. For example, outMask holds the medium blue cells and classificationMask2 holds the high blue cells. The only safeguards are comments saying the names don't match and that the order follows the parameters. The problem is purely readability: a reviewer can't confirm the call order without tracing each line back.

I'll rename each local to mirror the parameter it comes from: class0Prob, class1Prob, class2Prob, lowBlueCells, lowRedCells, mediumBlueCells, mediumRedCells, highBlueCells, highRedCells. The local names stay in camelCase and the parameters keep their underscored names, so the two don't clash. I considered dropping the locals altogether and inlining the GetSVImage calls into the wrapper call. That would put nine conversions inside one argument list, which is harder to scan. Keeping named locals is closer to the existing structure and makes the call read as a checklist against the parameters.

The important constraint is that argument order to ApplyCalnoLorPartitioning must not change. The native routine is positional, so swapping two images of the same type would compile and silently give wrong results. I'll keep the declaration order and the call order identical, and only substitute names one for one. The comment about mismatched names becomes false, so I'll trim it to the part that still holds: arguments follow parameter order, three class probabilities first, then low, medium and high detection, blue before red. The comment at the call site should also drop the warning that reordering locals would swap inputs, while still saying the order must match the native routine. The odd missing space before the equals sign on the last declaration is cosmetic, and I'll leave it. Similar cleanup of placeholder names such as temp, dummy and subJob2 is happening in other files, and this fits that pass.

No behaviour changes, so there is nothing new to test. Any existing test or sample run of this module should still produce the same partitioning outputs. If a regression check exists, it should pin the mapping of each input image to its position in the native call, for example by giving distinct images for blue and red at each detection level and confirming the outputs don't cross over.